Numeric entry in the WPF timing controls depends on the machine's regional settings. A value like "1.5 ms" is misread or rejected where the comma is the decimal separator. Input should parse the same way on every locale.

The validator matches the text with a regex, takes the number from group 1, and reads the prefix from group 4. It then calls double.Parse on that number with no culture, so it uses the current thread culture. On a locale whose decimal separator is a comma, a value like "1.5" gets read with the wrong meaning or throws. The regex and the examples in the Invalid_Reason message probably assume a dot. Passing CultureInfo.InvariantCulture makes parsing match the pattern, and that is simpler than teaching the regex each locale's separators. I still need to check other double.Parse or ToString calls in the file for the same issue.

In the earlier validation handler, once a branch sets ErrorContent and returns, the success path falls through to a shared e.IsValid = true. I'll set IsValid and return inside that branch so it doesn't depend on code that may later be placed after it. A test should run with a comma-decimal culture such as de-DE and check that "1.5" plus a prefix gives 1.5 scaled.